Several Android activities and adapters use local variable names that describe the wrong thing. In the sponsor screen, the accept button is called btnAbout, and a full image URL is called imageName. Other files have similar mismatches. These names mislead anyone reading or changing the code. They should match what the variables actually hold, and behaviour should stay exactly the same.

In the sponsor screen, the button found by Resource.Id.botonAceptar is stored in btnAbout, but it is the accept button, and its Click handler just calls Finish. The value returned by CTKernel.imageStringURL is stored in imageName even though it is a URL. That URL is checked with IsNullOrEmpty, and if present it is passed to ImageService's LoadUrl with Retry(3,200) and full caching; otherwise the view falls back to FitCenter. I rename these to btnAccept and imageUrl. The related files have the same kind of problem: an SEvent called sponsor, a conference called answer or conferenceRow2 or nSConference, an Intent called activity2, and an attendance flag called artisteConstellation. All of these get names that say what they hold.

This is a pure rename. Every use within each method has to change along with the declaration, and nothing else is touched. The one small extra step is dropping Convert.ToBoolean around what is already a bool, which does not change behaviour. No new test is needed. The check is that everything still compiles and the screens behave as they do now.